In the Panda Russia scene, when the "about" narration finishes on its own, the scene is supposed to reset to its starting state, but it does not reset. The reset should happen reliably once that clip ends, and the Santa Panda scene has the same problem.

In Update, after base.Update(), the code first handles the salsa block: once salsaComponent.audioSrc has stopped playing, the finished clip is cleared so that re-tracking does not replay it. Only later, after the PlayDay step, does it check goAbout, which requires both that audioSourceForPandaVoice is not playing and that its clip is still audioAbout. If the salsa source is the same AudioSource as the panda voice, which is probably the case, the clear has already removed audioAbout by the time that check runs. The comparison then never matches, goAbout stays set, and GoAgain is never called.

I would rather move the goAbout check to just after base.Update() than loosen the clip comparison. The comparison is still needed so the reset does not fire after another line has replaced the clip. A paused clip also reads as not playing, so this check relies on Update not running while tracking is lost. Whether the base class actually stops Update then still needs a look. SantaPandaController needs the same reordering. A test should let the about clip play to its end and check that the scene resets once. It should also check that no reset happens after a different clip has taken its place.